When a character slot's save file is present but corrupt, for example truncated, the game start-up scan that fills the slot list quietly skips that slot. The character appears lost, even though the autosave keeps backups of played characters that could bring it back. At start-up, a slot whose character file exists but fails to load should be restored from the newest backup of that slot that loads. The broken file should be kept aside rather than thrown away. Slots with no file at all should stay empty as they are now.

Right now the start-up loop over character slots builds a fresh PlayerView and GameSessionData for each slot and calls _Loading_LoadCharacterFromFile(i). If that fails, it simply does `continue`. It treats "no file" and "broken file" the same way, so a corrupted 5.cha just disappears from the menu. The player has no hint that a backup folder for that character sits under Backups.

The fix is to tell the two cases apart and, in the broken case, go through the existing backup machinery. If the file at sAppData + "Characters/" + i + ".cha" does not exist, I keep skipping. If it exists, I call AutoBackupLoader.LoadBackupsFromSlot(i) and check bRestoreSuccessful. If restore fails, the slot is still skipped. If it succeeds, the loader has already read the backup into the scratch xLocalPlayer, so the SaveFileCharacterInfo built right after sees the restored character. I would rather reuse the loader than write a second "pick newest backup" routine here. The loader presumably already handles ordering backups, trying older ones when the newest fails, rewriting the slot, and moving the bad file aside under a badload_slot name. I still need to look at it to confirm it writes the restored bytes back to Characters/ and renames the broken file, because the test depends on both.

Edge cases: a slot with no backups at all, where restore fails and we skip as before. Every backup broken, which gives the same result. The existence check also matters because the loader should never run for empty slots; otherwise every unused slot would trigger backup scanning on each start.

Testing this inside the running host is awkward because the behaviour happens at start-up. So the test first starts a story game in slot 5 named "Resty" and quits to menu, which makes the autosave produce a Backups/Resty_* folder. It then builds a separate config root in a temp directory. It copies that backup folder there and writes a Characters/5.cha made of only the first 40 bytes of latest.cha. Then it launches a second game process with XDG_CONFIG_HOME pointed at the temp root.

The test polls, for up to five minutes or until the process exits, until the slot file's length matches the backup. It then asserts that the slot's bytes equal latest.cha and that exactly one badload_slot5_*.cha sits in Characters. Cleanup has to be thorough: kill the second process tree, quit to menu, delete slot 5's character and world files, remove the Resty_* backup folders, and delete the temp config. The final assertion checks that the host ends at MainMenu.